Saving a model into the vault misbehaves when the browse-folder transaction file cannot be read. The save should stop and report failure instead of running on with an empty parameter list. The checked-out test on the root should also unambiguously use the shared utility.

In MSave, the branch for a target directory outside LocalVaultDir builds a new CXPlmDocument. It fills its ParameterList from plmUtilities.GetXmlParameterList with the "browseFolder" section, then tests whether iInputDoc Is Nothing. That test can never be true, because the document was created one line earlier. If the XML lookup returns Nothing, the code carries on into the server folder dialog with a null ParameterList and probably fails later with a less useful error. The thing to test is iInputDoc.ParameterList, and we return False when it is Nothing. That matches the function's existing Return False path, and the caller then gets a false result it can report.

Near the top, the guard calls isCheckedOut unqualified. With the new engine and main-module classes being added, I want that call pinned to MUtilities.isCheckedOut so the name resolves to the utility and nothing else. A test should cover the unreadable browseFolder case: the save returns False and does not throw.